The Aspose-based Visio generator does not build against the current model and common-math libraries. In the aggregate container code, the usable-size label refers to the capacity-summary helper by a partial `Model.Things` path. The Flash Pool drive description filters on a drive-type member that no longer exists. Both need to compile again, and they must keep the same behaviour: the usable size still appears under the container, and Flash Pool labels still describe only the HDD tier, with the SSD cache described separately.

The aggregate container labels itself with three lines below its bottom edge: the name, the drive description, and the usable size. The usable size comes from `SummarizeDriveCountsAndCapacities(this.aggregate).UsableSize`, reached through the partial path `Model.Things.ExtendsModelObjectsToProvideCapacitySummaries`. Inside the `GaldaLor.Synergy.Reports.AsposeVisioGenerator` namespace, `Model` probably resolves to something other than `GaldaLor.Synergy.Model`, perhaps a nearer namespace or member with that name, so the lookup fails. I'll spell out `GaldaLor.Synergy.Model.Things...` in full. That is the least ambiguous form, and it does not depend on which usings the file has. A `using` alias would also work, but it would add a second name for a single call.

The second break is in `GetShortDescriptionOfDriveForAggregateLabel`. For hybrid aggregates it excludes cache drives by comparing `DriveClass` against `DriveType.SATA_SSD`. The enum in `GaldaLor.Synergy.CommonMath` appears to call that member `SSD` now. The same kind of drift shows up elsewhere in this generator: `DataConstituent` becomes `Data`, `Sas` becomes `SAS`, and `SAS_DS4243` becomes `SAS`. So this is one of a set of model renames, and I'll switch the comparison to `DriveType.SSD`. One thing still needs a look: whether `SSD` covers exactly the drives `SATA_SSD` used to cover, or a wider set. If it is wider, a hybrid aggregate with other SSD classes would lose those from the HDD description. For a Flash Pool, that is the intended result anyway.

Edge cases stay as they are. If every drive in a hybrid aggregate is an SSD, the filtered set is empty and the HDD part of the label reads "not defined". Non-hybrid aggregates still list all their drives. A test should check three things: a hybrid aggregate's HDD label leaves out its SSD cache drives, a non-hybrid aggregate's label lists every drive, and the usable-size label shows the summarized value formatted to two decimals.